Subpacket lookups on v4 signatures check the unhashed area before the hashed one. When both areas carry the same tag, such as the issuer key ID, the unsigned copy wins. The hashed value, which the signer actually committed to, should take precedence. Separately, the user-ID certification path rejects certification revocation signatures, which belong there alongside the other certification types.

Today `FindSubpacket` first loops over `GetUnhashedSubpackets()` and only then over the list returned by `ResetBuffer()`. That second list is the hashed area, although the method's name is unclear about that. `GetIssuerKeyId` and its doc comment describe the same unhashed-first order. I want to swap the two loops so the hashed area is consulted first and the unhashed area is only a fallback. A subpacket that exists only in the unhashed area, which is common for the issuer, is still found. When a tag appears in both areas, the hashed copy shadows the other. I am changing the shared helper rather than special-casing `GetIssuerKeyId`, so every caller gets the same order. I still need to check the other callers of `FindSubpacket` in case any of them relied on the old precedence. v3 signatures keep reading the issuer from their fixed field, so they are unaffected. Both doc comments need updating to match.

In the branch that hashes the user-ID prefix byte, `allowedTypes` currently holds 17, 18 and 19 in slots 1 to 3, and `CheckSignatureType` is told there are 4 entries. I will add 48, the certification revocation type, in slot 4 and raise the count to 5. I also need to confirm the array is allocated with at least five elements. Tests should cover a signature with differing issuer subpackets in both areas (the hashed one wins), an issuer present only in the unhashed area (still found), and a type 48 signature over a user ID being accepted by this path.